The column-label script for the X axis doesn't compile against the room's axis label enum. It refers to label kinds by names that no longer match the enum's members. The script needs to build again and keep producing the same column labels: one-based integers or letters, in forward or reversed order.

The X-axis label helper reads room.XAxisLabelType and branches on it twice. The first branch chooses forward counting, where the index is floor(x / tile size). The second branch chooses integer output, where it returns Py.Str(num2 + 1) because labels are one-based. The first branch tests AxisLabelType.Numeric and Alphabetic, and the second tests Numeric and NumericReversed. The room class now uses Integer and Alphabet. The model maps the strings "Alphabet", "AlphabetReverse", "IntegerReverse" and "Integer" onto Alphabet, AlphabetReverse, IntegerReverse and Integer. So this script is out of step with the enum. The Z-axis row script has the same drift with Number, Letter and NumberReverse, and gets the same fix.

I am renaming the comparisons rather than adding aliases to the enum, so the enum keeps one spelling per kind. The mapping has to stay exact. Numeric becomes Integer, Alphabetic becomes Alphabet, and NumericReversed becomes IntegerReverse. If I swap them, forward and reversed labels get mixed up. A test should check each of the four types with a nonzero start index, including the +1 offset on integer labels.